The bowling score card draws the frames wrong in two cases. If a frame opens with a gutter ball and the second ball knocks down all ten pins, the card shows an "X" where a spare "/" belongs. In the 272 game, the 10th frame's first ball is drawn in the 9th frame's empty second box, not one frame to the right. Players should see a true card: the right marks, each in its own frame.

In the score display loop, a roll's mark is picked from its knocked-pin count. Zero gives "-", and a count equal to BowlingScoreCard.MAX_PINS always gives "X". A ten on the second ball after a gutter ball also knocks ten pins, so it becomes a strike when it should be a spare. I want "X" only when this is the first roll, when the previous roll's iFramePosition is not 0, or when iPinCount equals MAX_PINS (probably ten pins standing before the ball). Otherwise the roll falls through to the spare branch. Checking the pin count alone cannot tell the two cases apart, so the previous roll has to be looked at.

The column-advance step skips the empty second box after a strike. Today it also needs the roll's iFramePosition to be 0. In the 272 game the 9th frame strike probably fails that check, so no gap is skipped and the 10th frame shifts left by one box. Once "X" means a real strike, the mark by itself, outside the last frame, can drive the skip. I'll drop the position check and keep the MAX_FRAMES - 1 guard.

Tests should check that the 10th frame's first mark sits one frame (48 pixels) right of the 9th frame's strike. They should also check that a gutter ball followed by ten shows "-" then "/", with no "X" and no engine errors.